A few local variables in the Player class have names that say nothing about what they hold. One is the pooled explosion object fetched on death, currently called `e`. Another is the ratio between the player's possible circumference and the next circle's circumference, currently called `ratio2`. Anyone reading the movement or death code has to work out what these values mean. I want them renamed to say what they represent, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic names across the game's scripts.

In the block that spawns the sprite explosion, the pooled object comes back through `PoolManager.spriteExplosionPool.TryGetNextObject` into a local named `e`. That local is then null-checked, positioned, scaled by `transform.localScale.x * bounciness` and given a white color. In the circle-movement code, `ratio2` is `posibleCircumference / nextCircumference`. Its inverse scales `playerAngleVel` both for `actualPlayerVel` and for the forward and reverse updates to `playerAngle`. Neither name says what the value is, and the "2" in `ratio2` suggests a sibling ratio that I don't see among these lines.

I'll rename `e` to `spriteExplosion` and `ratio2` to `circumferenceRatio`. These match the pool they come from and the two quantities being divided. This is a pure rename. I'm not pulling the repeated `playerAngleVel * (1.0f / ratio) * (Time.deltaTime * 60) * thunderbolt` expression into a shared variable, even though the code invites it. That would move the change beyond a rename, and the point is zero behavioural risk. The same goes for the misspelled `posibleCircumference`. Renaming it would widen the edit, so I'll leave it.

Both variables are locals, so nothing outside their methods can refer to them. I do need to check that no other local named `spriteExplosion` or `circumferenceRatio` is already in scope in those methods, because that would cause a compile error or shadowing. The same kind of rename is being done in other scripts, such as the pulse phase and scale angle fields. No new test is needed beyond a clean compile. If there are movement tests, the player's angle per frame should come out identical, and the explosion should still spawn at the player's position with the same scale and color.